The roof component enumeration names the same thing inconsistently. The rafter shows up as eRafter in one place and ERoofRafter in another, with similar prefixed names for collar beams and other enum members. Callers should use one consistent set of names so the code is easier to read and search, and it should keep building.

In the trimmer setup here, when props.TrimmerJoistRafterHeight is set, joistWidth and joistHeight come from win.ParentRoofCrease.GetWoodDimension with RoofComponentType.eRafter. The bool argument picks height over width. Elsewhere the same rafter member is written RoofComponentType.ERoofRafter, and collar beams use eCollarBeam. The enum is probably being renamed to plain names like Rafter and CollarBeam. Once that happens, every use of the old names breaks the build, so this call site has to follow.

I'm only changing the name here. The false/true arguments and the GetTrimmerSpaces call that uses joistHeight stay exactly as they are. Other files need the same edit for RoofComponentType.Rafter, RoofComponentType.CollarBeam and some of the eCollarBeamPos members. Some sites still need a check, such as the cut-type and ridge-type comparisons. The rafter ridge value is spelled eVertial, which looks odd, and that should get a look. There's no change in behaviour to test beyond the build passing. A check that the trimmer dimensions still match the rafter section when TrimmerJoistRafterHeight is on would confirm nothing moved.